The grid-refresh and row-selection code in this form is hard to read. It uses throwaway names like `num`, `s` and `str`, an unneeded cast on the grid's row collection, and a temporary variable that exists only to feed a switch. Tidy these spots so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same refresh error message, the same column renaming and the same row selection.

In `RefreshFromDB`, the value returned by `m_GP.LoadTable1` goes into `num`. A value above zero triggers the "Erreur au rafraichissement" box and a return of 0. Later, on the first display, the same variable is reused for the return of `session.Open(@".\yoda.ini")`, and nothing reads it afterwards. Renaming it to `result` fits both uses better than `num` does. I'm keeping the single variable, since splitting it would be a separate decision. The column loop copies `column.Name.ToUpper()` into `s` only to switch on it, so I can switch on the expression directly. The case labels compare against the same uppercased string, so matching does not change.

In `SelectInDataGrid`, the `(IEnumerable)` cast on `dataGridView1.Rows` is unnecessary because foreach with an explicit `DataGridViewRow` iteration type already casts each element. I'm dropping it, and renaming `str` to `rowName` since it holds cell 1's text tested with `Name.Contains`. The null-Value behaviour of `row.Cells[1].Value.ToString()` is unchanged and deliberately out of scope. Removing the cast may leave the `System.Collections` using unreferenced; that is worth a look but harmless. A test should pin down that a positive load result still shows the error and returns 0, that column captions are unchanged, and that a matching row still ends up as the only selection.